When a chart's ID changes, the design-time code renames its scrollbar .jpg images by swapping the old ID everywhere in the file name. That corrupts names containing the ID elsewhere, such as "C1_SB1_C1x.jpg". It can also rename unrelated images. Only the leading chart ID of that chart's scrollbar images should change.

The loop over the *.jpg files in the directory builds each new name with fi.Name.Replace(oldId, newId). Replace is a substring substitution, so it has two problems. First, an oldId of "C1" with newId "C2" turns "C1_SB1_C1x.jpg" into "C2_SB1_C2x.jpg", changing the tail as well as the prefix. Second, any image whose name merely contains the old ID is renamed too. Another chart whose ID starts with the same characters could probably have its files caught this way. That file is then moved, because the code calls MoveTo whenever the name differs.

I'll treat only names that start with oldId followed by "_SB1_" or "_SB2_" as this chart's scrollbar images. For those, the new name is newId plus the remainder of the name after oldId.Length; every other file keeps its name and so is not moved. I'll use ordinal comparison so culture rules don't affect the ID match. Keeping the separator in the prefix check means an ID like "C1" won't match "C10_SB1_…". Tests should cover "C1_SB1_C1x.jpg" → "C2_SB1_C1x.jpg", an SB2 file, a "C10_SB1_" file left alone, and a name with the ID only in the middle left untouched.